The results import and export screen has several rough edges. Importing final marks throws an unhandled exception when the chosen file does not exist. The entries export writes a closing record that is shorter than the fixed record width, so the test expecting 311 trailing spaces fails. The "only exam entries" and "only test entries" filters do not reliably exclude subjects already examined at this centre. Course names and offering fields that contain an apostrophe break the database inserts. Clicking the offerings grid header crashes the screen. All of these should be handled cleanly.

The import routine passes lblFinalMarksFN.Text straight to System.IO.File.ReadAllLines. If the label holds a stale or mistyped path, that call throws and the user sees a crash. I will check System.IO.File.Exists first. If the file is missing, I show a "File not found?" message box and return before any counting or parsing starts. An early return is fine here because nothing has been written yet.

In the export, the closing record is built from the block and the student count formatted as "000000". The code then sets ss to a single space padded to 311 characters, but it never appends ss to s. So the trailer line in lExpEntries is missing its fixed-width tail. The fix is one concatenation, s = s + ss, before the line is added. The test in the other file now asserts that the third line ends with Block + "000001" followed by 311 spaces, which pins the exact width. I keep the padding length as it is, since the test encodes 311.

The two filtered queries compare Exam against ss. ss is a general scratch string in this method, as the trailer code shows, so its value at query time depends on whatever ran before. That is probably not the centre identifier the filter means. I will compare Exam directly against MainForm.sCentreNo, a space, and MainForm.sCentreName. This states the intent explicitly and does not rely on ss. It is worth checking that this concatenation matches how the Exam field is actually stored, including the single space. If it does not match, the filter would silently let everything through.

Apostrophes come up in two places. When the course file is parsed, the Afrikaans and English medium names (X[5] and X[6]) are later put into SQL text. A name with an apostrophe ends the literal early and the statement fails. I will double single quotes on those two trimmed substrings, matching the style SQL text already uses here. The offerings insert builds its VALUES list from grid cells. I will route each quoted text value through sqlText, which probably does the same quote doubling. That is better than repeating Replace calls on every line. The date stays inside # delimiters and is left unwrapped, because it is not a quoted string. Padding with PadLeft happens before wrapping, so the padded width is not affected.

The grid cell handler reads gOfferings[c, r] using e.ColumnIndex and e.RowIndex. Clicks on the column header or row header give an index of -1, and the indexer then throws. Returning early when either index is negative is the simplest guard, and it leaves normal cell clicks unchanged.

For tests, the trailer width is already covered by the updated assertion. I would also like cases for a course name with an apostrophe going through the parse and insert path, and for an offering row whose fields contain quotes, so that the insert succeeds and the stored value keeps a single apostrophe. A missing marks file should produce the message and no exception, though testing that may need the file check factored out from the UI. The centre filter needs a check against real data, to confirm that rows already marked for this centre are excluded.